The error message helper picks the server label by comparing the response header's service class against bare numbers (18, 19, 20, -1). Those numbers are hard to read and can drift from the project's named service classes. It should use the named values, with identical labels.

Right now the helper checks `response.Header.svcClass` against literals. 18 gives "UserServer", 19 or 20 give "SyncServer", -1 gives "ClientNotify", and anything else gives "UNKNOWSERVER". Only the comment explains what the numbers mean. The project already has a `ServiceClass` enum, so I want to compare against `(int)ServiceClass.UserServer`, `SyncServer`, `Location` and `Client` instead. I am not adding new constants or a lookup table. The cast keeps the comparison against the existing int field without touching the header type.

The risk is the mapping. I need to check that each enum member really has the value the literal had, particularly that `Location` is 20 and `Client` is -1. If any differ, the labels change without warning. The label strings and the fall-through to "UNKNOWSERVER" stay exactly as they are. A test should feed headers with 18, 19, 20, -1 and some other value and pin down each resulting label. The comment still mentions 19 or 20, so it probably needs an update too.